When a job converts or OCRs a file through this path, most of the options in the job's INI "Query" section are ignored. OCR always runs without the requested languages or resolution. GIF, JPEG, PNG and TIFF output uses built-in defaults for colours, pixel type, quality, compression and dithering. Metadata is not passed to the output, and combining into an existing multipage file cannot choose where to insert. Users set these options and get files that do not match. The step should honour these settings, and files without them should behave sensibly.

Right now the OCR exchange object gets only the source file name, the job INI, the macros wrapper and any source passwords. Nothing tells it which languages to recognise or at what resolution to rasterise. The save-settings switch is similarly thin. GIF gets a bare CGIFSaveSettings. JPEG and PNG get only nResolution from RasterizationResolution, TIFF gets the same, and every other field keeps whatever the constructor sets. The job INI already carries the user's choices, so the defect is simply that this code never reads them.

For OCR I set nOCRResolution from the same RasterizationResolution key, with the same default of 300 that the raster formats use, so one setting drives both. Languages come from GetIntList("Query", "OCRLanguages") and are cast to OCRLanguage into a fresh HashSet. If the key is missing the list is probably null, so I guard for that and leave the set empty rather than failing. An explicit empty set is better than an unset property, because downstream code can then iterate it without its own null check.

For the save settings I keep the object-initialiser style the switch already uses and add each field with a default, so an INI without the key still produces a usable file. GIF reads colour count (default 256), interlace, global palette and nearby-frames interpolation. JPEG reads pixel type, quality (default 85) and separate horizontal and vertical resolutions (default -1). PNG and TIFF read pixel type. TIFF also reads compression (default packbits) and dithering (default on). The enum fields are stored as ints and cast, in the same way as the OCR languages. The JPEG keys carry a "Jpeg." prefix, but PNG and TIFF read plain "PixelType", "Compression" and "Dithering". I still need to confirm that these match what the front end writes. I also need to check that the new defaults match what the constructors gave before, so that existing jobs do not change output silently.

Metadata is a separate matter. The wrapper's Cfw object already holds a metadataList, but the field is private. I make it internal and assign it to ss.metadataList after the switch, once for every format, rather than in each case. Because the wrapper is shared across steps, intermediate files carry the metadata too. The unsupported-format default returns before this point, so ss is never null here.

In the combine branch I also read InsertTo (default -1) into the multipage settings alongside the existing CombineFile template. The cast uses "as", so it yields null if ss is not a CMultipageSaveSettings. I need to check that the branch can only be reached for multipage formats, or add a guard, because otherwise dereferencing the result would fail. The other file's print-side changes, such as alignment, offsets, overprint and collage spacing, follow the same pattern but are separate work.

Tests should pin down several things. A job INI with OCRLanguages set yields exactly those languages, and one without the key yields an empty set. nOCRResolution follows RasterizationResolution. Each raster format picks up its keys and falls back to the stated defaults when they are absent. The output save settings reference the wrapper's metadata list. A combine job honours InsertTo, and a missing value gives -1.